The test for clearing beetle marks checks only the Znacka flags, so nothing confirms that a mark is actually drawn on the map image or that it disappears after clearing. The test should cover the visible result on the map as well.

Right now the test opens the window, sets Znacka on two beetles from ListPOfBeetlesForReevaluatingTotalEnergy, and gives the first one a red BarvaZnacky. It then calls ZrusVsechnyZnacky and asserts that no beetle still has Znacka set. That covers the data but not the rendering. A user sees the map, so a mark that is stored but never drawn, or a colour left on the map after clearing, would pass unnoticed. I'm renaming the test to say what it checks now: the mark shows round its beetle on the map until ZrusVsechnyZnacky.

The model exposes ZrusCelyObraz and NakresliCelyObraz, and its CelyObraz bitmap can be read. So I rebuild the image after setting the marks and read the pixel at broucci[0].x * 20, broucci[0].y * 20. I assume that is the top-left corner of the beetle's cell and that the mark outline covers it, which I still need to confirm against the drawing code. The assert is that this pixel equals red. After clearing, I rebuild the image again and assert that the same pixel is no longer red. Rebuilding explicitly, rather than relying on the window to repaint, keeps the test deterministic. This check depends on the beetle cell's own colour at that corner never being red; that is probably true, but it is worth checking.